The reserved contact number counter is cached for the life of the process and shared across all clients. When a second client is used in the same process, it reuses the first client's counter instead of its own stored value. Each client should get its own correctly loaded counter.

Right now GetNextContactNumber keeps the counter in the static nextResContact and calls LoadNextContactNumber only when the value is below zero. After the first load, every later call in the process reuses that value. Nothing in the cache says which client it came from, so when the service context switches to another client, that client continues numbering from the first client's sequence. SetNextContactNumber also writes the static value without any owner attached.

The least invasive fix keeps the single cached slot and adds a static field holding the client that owns it. GetNextContactNumber reloads the counter whenever that owner is not equal to GetServiceContext().Client. I compare with object.Equals so that a null owner on first use also triggers a reload. I also considered a dictionary keyed by client. It would avoid repeated reloads when clients alternate, but it changes more than this needs. SetNextContactNumber has to record the current client too, otherwise the next read would reload and throw away the value just set. The statics are probably still not thread-safe, and this change does nothing about that. A test should switch clients and check that each client gets its own loaded value. It should also check that a set followed by a get for the same client returns the set value without reloading.